The possession tests build enter and exit events in several different ways. A host-only helper builds the enter event, one name-plate test hand-assembles the exit event inline, and other tests probably use a general helper that takes the sender. Each copy repeats how the possessor is encoded into the event payload, so any change to that format has to be made in several places and can easily drift. All host-originated enter and exit events in these tests should go through one shared path. The tests should keep checking exactly what they check today.

Right now `EnterFromHost(unitId, possessor)` creates a `UnitEnterPossessionEvent` targeted at `GlobalTargets.OnlyServer`. It sets `UnitInstanceId`, writes the possessor as `BitConverter.GetBytes(possessor)` of a `uint` into `BinaryData`, and delivers it through `BoltStandIn.Deliver(ev, 1)`, so the sender is connection 1. The name-plate test does the same thing by hand for the exit side with `UnitExitPossessionEvent` and `2u`. That gives two hand-written encodings of the same payload, and the helper's name hides that "from host" only means "sender 1".

The file probably already has general `Enter(unitId, sender, possessor)` and `Exit(unitId, sender, possessor)` helpers that take the sender explicitly. The host case is then just sender 1. So I'll delete `EnterFromHost` and call `Enter(..., 1, possessor)` at each site: the name-plate test with unit 800, the tank turret test, the seed/cannon test, the move-condition test, and the test where unit 900 is already possessed. The inline exit block becomes `Exit(800, 1, 2)`. I'm not adding another host-specific wrapper, because then there would again be two places that know the payload layout. An explicit sender argument also reads clearly enough at the call site.

Before switching, I need to check that the general helpers produce byte-for-byte the same event as the code they replace. They must use the same event types and the same `OnlyServer` target. The possessor must be encoded as a 4-byte `uint` via `BitConverter`. If a helper took an `int` or a different width, the server side would decode a different possessor. Bare literals like `2` and `3` have to bind to the right parameter type. `tank.RemoteInstanceId`, `seed.RemoteInstanceId` and `unit.RemoteInstanceId` must fit the unit-id parameter just as they did for `EnterFromHost`. Since `EnterFromHost` is private to this class, nothing outside this file could have called it.

Ordering has to stay the same. In the client tests, the enter event goes out after `cam.EnterUnit` and before `BoltStandIn.Outbox.Clear()`, so any messages produced by the enter are still discarded before the frames run. In the unit-900 test, the enter happens before `cam.EnterUnit`. That is what makes `cam.currentUnit` null, because someone else already holds the unit. I'll keep each call in its current position.

No assertions change, and they already pin the behaviour. The name plate named `Caldalin_PossessorName_` plus the instance id shows "Bob" at local scale 0.024 and disappears after the exit. The turret ends up facing near (-1, 0, 0) after 60 frames. `cannon.SyncTransforms` stays false. The camera refuses a unit possessed by player 2. If any of these tests behave differently after the swap, the shared helper's encoding doesn't match, and the helper needs fixing, not the test.